When the blob service shuts down while a timer callback is running, the callback can throw ObjectDisposedException because the cancellation token source or the timer has already been disposed. Shutdown should be quiet, and a timer tick racing with disposal should just stop.

OnTimer checks whether the cancellationTokenSource field is null, then reads the field a second time to get its Token. At the end it calls timer.Change to schedule the next iteration. Both fields can be cleared or disposed from another thread during shutdown. That leaves two problems. The null check and the later use are separate reads of the field, so the field can change in between. And calling Token on a disposed source, or Change on a disposed timer, throws ObjectDisposedException inside a timer callback. I read each field into a local once, null-check the local, and wrap the single call in a catch for ObjectDisposedException that simply returns or ignores it.

A lock shared with the disposal path would also work. It is heavier, though, and touches the stop logic, which I have not reviewed yet. A test should dispose the token source and the timer while a callback is in flight and assert that nothing throws.